The calendar selection handler in the Gantt calendar-item subject column is named r3_SelectionChanged. That name says nothing about what it listens to, so readers of the component have to trace the wiring to understand it. It should be named after the calendar event it handles, with no change in behaviour.

The constructor subscribes to calendar.SelectionChanged with a CalendarEventHandler that points at r3_SelectionChanged. That method only calls TData.Invalidate() so the column redraws when the selection changes, as its summary comment says. The "r3" prefix is unclear and matches nothing visible in this component. The subscribed field is called calendar, so the handler should follow the usual sender_Event pattern and become calendar_SelectionChanged.

This is a pure rename. I'll update the method declaration and the delegate construction in the constructor together. I'll keep the explicit new CalendarEventHandler(...) form rather than switching to method-group syntax, to keep the edit minimal. The method is private by default, so no other file should reference it, though a quick search for r3_SelectionChanged is worth doing to confirm nothing like a designer file or reflection uses the old name. No new test is needed beyond checking that it compiles and that changing the calendar selection still invalidates the column.